Across the surveying code, π appears as hand-typed literals such as 3.1415926535897931. The 1E-10 tolerance and the 206264.806247096 seconds-per-radian factor are also repeated by hand in many places. A typo or a divergent copy could silently skew angle results. Each should have one shared, named definition.

Right now RadinToDegree and DegreeToRadin multiply or divide by a literal 3.1415926535897931. AzimuthAngle treats dx as zero when Math.Abs(dx) < 1E-10. Related files repeat the same kinds of magic numbers: 3.141592653589793 in DpMSToRadin and the intersection routines, 206264.806247096 in the 2C, index-error and triangle-misclosure code, and 1E-10 / 0.0000000001 as a flooring bias before degree/minute splitting. Math.PI is the same double as those π literals, so using it changes no result. For the tolerance and the arc-second factor, I'll rely on a shared Const class, using Const.Teeny and Const.P206265. I should confirm that Teeny is exactly 1E-10 and that P206265 keeps the full 206264.806247096, not a rounded 206265. Otherwise the dx cutoff, the flooring bias and every arc-second output would shift.

I'm not parameterising the tolerance per caller. The east/west test and the DMS bias use the same value today, and keeping one constant matches that. The comment in AzimuthAngle still says 1E-10, which stays true only if Teeny keeps that value. Tests should pin down these cases: RadinToDegree(Math.PI) returns 180. A dx of exactly 1E-10 is not treated as zero, since the comparison is strict. A 30-minute value held as 29.9999… still formats as 30′. A known L/R pair such as 360°00'20" still gives an index error of +10″.